When a subscriber registers a second, different action with the Initializer before initialization has happened, that action is silently dropped, because the guard only checks whether the subscriber has subscribed at all. Each distinct action from the same subscriber should be registered and run when initialization fires. Registering the identical action twice should still be ignored.

Right now, in the not-yet-initialized path, the Initializer checks `subscribedTo.Contains(subscriber)`. If that subscriber has already gone through `SubscriptionTracker.Subscribe` once, any later call is skipped, even one with a different action. So a component that hooks two separate callbacks loses the second one. The real intent of the guard is to stop the same (subscriber, action) pair from being registered twice. I'll key deduplication on that pair using a set of tuples, `subscribedActions`, and check it instead of `subscribedTo`. Delegate equality handles repeated method-group delegates, but a fresh lambda on each call probably compares unequal and will register again.

I'm keeping `subscribedTo` filled and removed the same way it is now, since other code in the class may read it. That still needs a look. The removal callback passed to SubscriptionTracker has to clear both sets, so an unsubscribed pair can subscribe again. One odd case: removing one pair drops the subscriber from `subscribedTo` even though it may still have other actions. Tests should pin down that two distinct actions from one subscriber both run on initialize, that the same action subscribed twice runs once, and that a pair can resubscribe after removal.